The script list sometimes shows a script as not yet applied even though the database's version history already records it. This happens when that version is the very first entry in the history text, so an operator could be misled into running it again. Separately, saving or auto-deploying a server set fails whenever the set ID typed in is larger than a single byte can hold, although the set ID is an ordinary number. Both should work: an applied script should always be marked as applied, and any valid set ID should save.

The refresh routine walks every script row and compares it with every row in dataGridView_dbVer. When the database name matches, directly or through the regex on DatabaseName, it looks for the script's Ver inside that database's History string. The row turns green only if IndexOf returns more than zero. IndexOf returns 0 for a match at the very start of the string and -1 for no match, so a history that begins with the version counts as a miss. For a database whose first recorded script is the one in question, the row stays uncoloured, and the script looks pending when it is not.

The fix is to treat any non-negative index as found, in both places the test appears: the direct name comparison that sets Color.FromArgb(0, 128, 0), and the regex branch that keeps the existing red component and sets green to 128. I could swap IndexOf for Contains, but switching to >= 0 keeps the existing shape and is the smallest correct change. The substring matching itself stays as it is. One consequence to check is that IndexOf of an empty string returns 0, so a row with a blank Ver would now count as found. Whether blank versions can reach this grid still needs a look.

The second problem is in the insert and update paths that fill @ServerSetID. Every one of them runs byte.Parse(t_SetID.Text), so any set ID above 255 throws OverflowException before the command runs. That covers the bulk insert for the Login, Game, Village, Chat, DBAgent and Verify servers, and the per-type switch cases "2" to "7". Nothing else about a set ID suggests a one-byte limit. @ServerType stays a byte because it holds the small fixed codes "2" to "7". The set ID is user input and should be parsed as int, which matches how @MaxConcurrentUser and the ports are already handled.

Changing only some call sites would leave the form in an inconsistent state where creating works but editing fails, or the reverse, so every occurrence has to change together. I also need to check the declared type of the @ServerSetID parameter where the commands are built, and the column or procedure argument it feeds. If it is declared as a tinyint, an int value above 255 will still fail at the database, only later. I will confirm that and widen the declaration if necessary. Non-numeric text still throws FormatException as before, and int.Parse now also accepts negative values that byte.Parse refused. Validation of t_SetID should probably be checked to make sure it rejects those.

Other parts of the tool are being tidied alongside this. The IP check is relaxed to allow 255 in an octet, and the merge routine checks the right connection for the existing type and resets @fromCheck and @toCheck on each loop pass. The tests also gain coverage for a script whose last batch has no GO after it, and for b_Autodeploy and b_AccountCommit against bad input. Those changes are separate from this file's logic but belong to the same cleanup.

For tests, the key thing to fix in place is a database whose History starts with a script's version: after b_scriptRefresh, that script's row must be green. The existing assertion that all rows are green after refresh covers this if the fixture places a version first in the history string. For the set ID, a test should save a server set with an ID above 255 and then read the stored row back to confirm that value.